The check for whether another machine changed a media item reports "changed" for items nobody touched, whenever any other item had a change finish recently. Only finished or pending changes on that exact item, type, and other machine should count.

Today the SQL in verifieChangementPourMediaItem combines AND and OR without grouping. AND binds tighter, so the filters on IDMachine, type and numID only guard the done=0 branch. The unlockDate>@maDate AND done=1 branch stands alone. Any finished row newer than the date, from any machine, type or media, makes the query return rows. Pending rows are already filtered correctly. Only the finished ones leak.

I wrap the two done alternatives in one pair of parentheses, so the three filters apply to both. Splitting this into two queries would also work, but the grouping is the smaller fix and keeps one round trip. The test keeps the finished row on media 10 and asks about media 99 with the same other three arguments. That must give "". Media 10 must still give "changed", and a date two minutes ahead must still give "" for 10.